The two connection port cylinders on the meter geometry are drawn with sizes taken from fractions of the meter's height and length, not from the connection port settings. Ports should reflect their configured diameter and length, so the drawn geometry matches the component's real connections.

Right now both connPortUp and connPortDown are built as Cylindrical objects with both radii set to m_meterHeight / 4 and length m_meterLength / 6. The ports therefore scale with the meter body instead of following the connection port dimensions. The class probably already carries m_connectionPortDiameter and m_connectionPortLength, but it still needs a check that they exist and are set before this drawing code runs. I pass those fields straight into the Cylindrical constructor in place of the derived expressions. I keep the placement logic as it is: the origins still come from m_meterLength and m_meterHeight / 4, and the direction stays (-1, 0, 0). I leave the offsets alone so only the port size changes.

One open question is whether Cylindrical takes a radius or a diameter in those first two slots. If it takes a radius, passing the diameter draws ports twice as wide, so I need to confirm the constructor's meaning. A test should build the meter with distinct port diameter and length values and check that both port cylinders use them, independent of meter size.